The unit battle logic in this file is hard to follow because its local variables carry meaningless names such as num, num3, list, list2, empty, item, and inGameObjDataBase2. Examples are the minion summon setup, the consume-limit check while moving, nearest-target selection, and the range-attack hit loop. Reviewing or changing targeting and status-effect behaviour means tracing what each of these holds. I want the locals renamed to say what they represent, such as distance, limit position, target, start sound, or cooldown ticks. Battle behaviour must stay exactly the same. This is a readability cleanup only.

Today the summon path builds a list of SummonUnit entries from tableCardData.unitLinkList and picks a sound into a string named empty. It then passes both to PushUnitSpawnData and compares a value called num, which is _spawnTimeTicks minus playTimeTicks, against zero. The movement path keeps a float num that holds the line limit position from GetLineLimitPosition. Target search uses num for the best distance so far, num3 for the current candidate's distance, and two InGameObjDataBase locals that differ only by a trailing 2. The attack path reuses list, list2, item, num, num2, and num3 for unrelated things within one method. Nothing is functionally wrong. The problem is that the names hide intent, and the same name means different things a few lines apart.

My plan is to rename purely by role. The summon list becomes summonUnitList, the sound becomes startSound, and the tick difference becomes offsetTimeTicks. I use offsetTimeTicks because that is already the parameter name PullTheAttackTrigger uses for the same concept. In the movement code num becomes limitPos. In the search, the running best becomes nearPosX, the candidate's distance becomes distance, the chosen object becomes targetUnit, and the candidate becomes otherObj. In the attack code the index list becomes addedIndexList, since it records which status-effect indices were applied. The per-target list becomes statusList, and the loop temporaries become statusType, eachSetting, and dataNo. The index taken from the list becomes addedIndex, and the restart duration becomes coolTimeTicks.

I could extract helpers, for example a function for the consume-limit check or the status pack construction. I would rather not, because it widens the change and invites behavioural drift. A name-only pass is trivially reviewable. Each renamed local is declared and used within its own scope, so no other file needs to change. I still need to confirm that none of the new names shadow a field or parameter in the class. The names I pick are not underscore-prefixed like the fields, and offsetTimeTicks only lives in a different method from the PullTheAttackTrigger parameter. I should also check that otherObj, declared inside both the enumerator loop and the later for loop of the same method, sits in sibling scopes. If it did not, C# would reject it, so the compiler will tell me.

There are a few edge cases to keep in mind. nearPosX actually holds a distance, not a position. That is slightly imprecise, but its initial value of int.MaxValue and its comparison with distance stay untouched. The conditions in the target search must be copied exactly: the _trackingReach < distance guard and the unit-over-non-unit preference keep the same operators and operands. limitPos stays initialised to 0f, and the comparisons stay > for allies and < for the other side. addedIndexList still deduplicates with Contains before adding.

Nothing beyond these identifiers should move. The comments and the arguments to PushUnitSpawnData, UpdateHp, StatusEffectPack, and StatusEffectCoolTime keep their order, and only the local names change. The SINGLE-mode debug log and the attackerList.Remove call remain as they are.

For testing, existing battle behaviour should be pinned rather than anything new. A good test sets up a unit with candidates at varying distances, some beyond tracking reach and some mixing unit and non-unit summon types. It checks that the same target is returned as before. A range attack with status effects that have a positive reStartTime should register one cooldown per applied effect type and apply the level-adjusted stat. A moving unit that passes the limit position should enter Consume, and a minion card with linked units should push a spawn with those units and the right start sound.